Pressing Refresh does not read the logbook, firmware or rights pages again, so erased or changed device data stays on screen until the page is reopened. The season rules page also reports Idle after a successful read, so it is not marked as having loaded successfully. Refresh should re-read the data, and every page should report a successful load.

Today UC_SaisonRules sets its Status to eState.Idle when a read or write comes back with bOk. Other pages probably report LoadingFinishedSuccessfull instead, and the refresh handling probably relies on that state, so this page is treated differently. I am changing those successful branches to set LoadingFinishedSuccessfull. Separately, the logbook, firmware and rights pages get a refresh override that calls the base refresh and then their read method. It does nothing while Status is WAITING, so a second job never starts on top of a running one. The logbook re-read uses the period currently chosen in comboBoxPeriod.

Because of the status change, the season rules tests here, which wait with Done or ConnectedProgram.Pump until the status is Idle, would never see that state and would time out. They now have to wait for LoadingFinishedSuccessfull before clicking buttonRulesets or checking dataGridViewRuleDefinitions, and the same applies to the tests in the other test file. A new test should pin down the refresh itself: open the logbook with 2 entries, erase the device's logbook, press Refresh, check that the item turns disabled and then enabled again, and check that the grid is empty.